The plunge shaving dynamics view model no longer fits the calculation and configuration types that the shaving dynamics configuration now uses for its plunge analysis. It still uses the older report, settings, configuration and calculation types, so the plunge screen cannot be backed by the configuration's plunge analysis. The view model should run on the same types as the rest of shaving dynamics. Its behaviour must stay as it is: settings-change refresh, Z-plane conversion and validation, invalid-property reporting and shaver copying. Creating its calculation should pick the designed-gear or hobbed-gear variant from the configured active profile range source.

Today the view model derives from ShavingDynamicsViewModel<FlankReport>. In its constructor it adds itself to the Changed callbacks of PlungeShavingDynamicsSettings.Instance, using CallBacks.Combine so the existing callbacks stay. It overrides createGearCalculation and shavingDynamicsCalculation in terms of ShavingDynamicsGearCalculation<FlankReport> and GearConfiguration<FlankReport>. When settings change, it first calls Calculation.SettingsChanged and then raises property changed. GearAnalysisZPlane turns the stored mid-face ZPlaneOffset into a plane measured from one end by adding half the gear face width. The setter throws an ArgumentException when the value is above the face width. New shavers come from ShaverFactory.CreateCopy of the configuration's shaver.

The need comes from the configuration side. ShavingDynamicsConfiguration now holds GOD<FOD> and exposes PlungeAnalysis as BOD<FOD>, built from JKD parameters. The view model's overrides still promise the old generic types, so they no longer line up with what the configuration hands out. ShavingDynamicsGearCalculation becomes a static class with one Create overload per report type. The plunge overload checks data.AG against ActiveProfileRangeCalculationSource.DesignedGear and returns either the designed-gear or the hobbed-gear plunge calculation.

I want to re-type the view model in place rather than wrap the new calculation in an adapter that still shows the old types. An adapter would keep two parallel type families alive and add another layer between the settings callbacks and the calculation. So the view model's base becomes ShavingDynamicsViewModel<FOD>, and both overrides return BOD<FOD>. The settings singleton becomes VND.LYY, and the section check compares BTJT against VND.PlungeShavingDynamicsSection.CustomSpecify. The settings-changed call becomes VUJT, still made before onPropertyChanged, so the refresh reads updated results. On the configuration, ZPlaneOffset, Gear and FaceWidth map to DG, HG and JRV. The member names are terse and their meaning is unclear on their face, so I'll check each one against its declaration before relying on it. createGearCalculation keeps calling ShavingDynamicsGearCalculation.Create(data), which now resolves to the static plunge overload.

The shaver copy is the riskiest spot. I plan to build a new GBD from Calculation.LUJT.WT in place of the factory. I still need to confirm that this constructor really copies, including any nested collections, so that editing the new shaver cannot change the configuration's current one.

The edge cases must not drift. The upper bound stays a strict greater-than, so a plane exactly equal to the face width is accepted. The comment describes the valid range as 0 to the face width inclusive, and the lower-bound branch must be kept as it is. An out-of-range value must throw before the offset is written. The setter still converts back by subtracting half the face width and raises change for GearAnalysisZPlane. invalidReportableProperties still yields everything from the base, then adds GearAnalysisZPlane unless the section is CustomSpecify. The singleton keeps a reference to each view model through Combine; that stays as it is. ShavingDynamicsConfiguration and the new plunge calculation classes are already typed against FOD, and any other callers of the old generic types probably need the same re-typing.

Tests should pin down the following:
- With a face width of 20 and an offset of -4, the getter returns 6.
- Setting 15 stores an offset of 5.
- Setting just above the face width throws the ArgumentException with the "Z plane is greater than the maximum gear face width" message, and leaves the offset untouched.
- Setting exactly the face width succeeds.
- GearAnalysisZPlane is reported invalid only when the section is not CustomSpecify.
- createGearCalculation returns the designed-gear variant when AG is DesignedGear and the hobbed variant otherwise.
- The new shaver is a distinct instance that matches the current one.